When a P2P device description has a missing or malformed p2p_dev_addr, the parse error is swallowed and the device address stays null. Later, GetHashCode on that device throws. The device should stay usable in hashing and equality instead of throwing.

The DCP2PDeviceImpl constructor reads p2p_dev_addr from the description string and parses it. The parse error is caught and ignored, so _p2pDevAddr is left null. GetHashCode then calls _p2pDevAddr.GetHashCode() with no check, and that throws. Equals probably breaks in the same way. I could add null checks in GetHashCode and Equals. I would rather set the field to PhysicalAddress.None in the catch block. That keeps the non-null invariant in one place, and every caller keeps working without its own guard.

PhysicalAddress.None has zero address bytes, not six. Code that serializes this address, such as the WFD session info ToByteArray, must therefore check for a length of six and write zeros otherwise, so later offsets do not shift. I also need to fix both comments. A test should show that a device built from a bad description hashes without throwing. It should also show that a None address serializes as zeros.